The start-up test for the main form checks the tab control awkwardly: it reads the first tab page's name before it has confirmed that there is exactly one page, so a form with no tabs fails with an index error rather than a clear assertion. The check should give a clear failure message in every case.

The test builds an FrmOekoTempWin and finds tbCtrlMain. It then compares a one-element array made from tabs.TabPages[0].Name against { "tbpgStart" }, and only after that calls Assert.Single on tabs.TabPages. When the control has no pages, the indexer throws before Assert.Single runs, so the failure shows up as an exception instead of a count mismatch. The two assertions also say the same thing twice in a roundabout way.

I'll fold both into one statement. Assert.Single returns the lone element, so I can assert the name directly on its result. TabPageCollection is a non-generic collection, so I'll project it with Cast<TabPage>() to get a typed TabPage back, which means adding System.Linq. With zero or several pages the test now fails at the single-element check, and with one page it compares the name. The cbxComPort assertion stays as it is.